Two comments in the help-file reading code have typos. One says "tdinfp" where it means tdinfo, in the note on the version 2.x route. The other says "OpenSeach" where it means OpenSearch, in the note on subcode handling. They should be fixed so the comments read correctly and can be searched for by the right names.

The loop goes over the child nodes of a parameter and skips any that are not named "td_info". The comment above that check says the route applies to "tdinfp version 2.x", which is a misspelling of tdinfo. Further down, when the subcode attribute is missing or equals "all" in any case, the key is built with CodeParameterTooltipDictionary.CreateParameterKeyString(code, 0). The comment there says this matches the "OpenSeach / OCA Tooltip interface", and that name is misspelled too. Someone searching the code for OpenSearch or tdinfo would miss both notes.

The fix is to correct the spelling inside the two comments and nothing else. The string comparisons, the subcode-0 fallback and the key building all stay as they are, so there is no behaviour to test. A related comment in the strategies code is being reworded to speak of a single Modbus application IO entry, but that is a separate wording change.